On the asset details page, the editable text field's disabled state follows the site-editing permission, while the rest of the form follows asset-editing permission. A user with one permission but not the other sees an inconsistent form. The field should respect asset-editing permission like the fieldset does.

The details page builds a TextboxField through fieldBuilder. It currently passes permMethods.Permission.EditSites as the "Disabled" parameter. The nearby comment says the fieldset disable in DisableFormFunction checks EditAssets, and it calls the two checks independent. That is the bug. This is an asset page, so editability should turn on the asset permission. A user whose EditSites differs from EditAssets gets a textbox whose state disagrees with the surrounding fieldset. The new comment I'm writing says the field hands "Disabled" on as Enabled. I should still confirm how TextboxField reads that parameter, because the name suggests the opposite of how it is used.

The fix is narrow. I pass EditAssets instead of EditSites and rewrite the comment so it no longer calls the checks independent. I won't change TextboxField's parameter semantics, because other pages probably rely on the current pass-through. Tests should cover the mixed cases: EditAssets true with EditSites false, and the reverse. In both, the textbox's enabled state should follow EditAssets and match the fieldset.